Several helpers in this library carry needless ceremony. A local is declared, assigned, and returned on the next line, or initialised to a default that is never used. Examples are DifferenzaNovanta, GetDistanza, and Segno, plus an awkward digit-to-string conversion in the reversible-number mapping. I want these tidied so each helper reads as what it returns, with identical results for every input, as part of a wider clean-up pass.

DifferenzaNovanta and GetDistanza both compute Math.Abs of the difference and then go through a temporary before returning it. GetDistanza even initialises that temporary to 0 and immediately overwrites it. Segno declares a null SegnoZodiacale that is returned only when the index falls outside 0 to 11. Returning the expression, or null directly, states the intent and removes dead assignments. In the reversible-number case for doubled digits, the code appends 9.ToString() to the tens digit. A "9" literal produces the same string and reads more plainly. I am keeping the Convert.ToInt16 call as it is.

Behaviour must not move. DifferenzaNovanta stays a plain absolute difference with no wrap, as its comment says, so 10 and 80 still give 70. Segno still returns null, rather than throwing, for out-of-range indices. The same tidy-up is happening elsewhere, for example the ContainsAll variants and GetPosizione, so this file should follow that pattern. Tests should pin both argument orders for the distance helpers, Segno at −1, 0, 11 and 12, and a doubled-digit input to the reversible mapping, so the output stays the tens digit followed by 9.